The password field's show/hide eye icon misreads taps when the field is not at the screen's left edge. A tap on the text just left of the icon can toggle visibility. Only taps that land on the icon itself should toggle it.

The touch listener compares e.RawX, a screen coordinate, with edText.Right minus the drawable's width. Right is measured in the parent's coordinates, so the two values only agree when the parent starts at the screen's left edge. Offset the parent by 40 px and the icon's hit zone moves 40 px to the left of the real icon. A tap on the text just before the icon then toggles the password. I'll switch to e.GetX(), which is relative to the view, and compare it against edText.Width minus the compound drawable's width. That keeps both values in the field's own frame. Adding the parent's screen offset to Right would also work, but it is more fragile.

The test needs a field whose parent sits off the screen's left edge. It probably needs helper support for that, through ParentLeftOnScreen and a settable Right. With the offset at 40 and Right at 1000, an Up at 980 must not be consumed. An Up at 1030 must be.